When the SWAT spawn stagger is longer than the interval between spawn checks, WaveManager2 over-spawns. A check that runs before earlier staggered officers have appeared counts only the SWAT already in the scene, so it queues the same shortfall again. The wave size should stay at the intended number, even when staggered spawns from an earlier check are still on their way.

Each spawn check currently sets _numberSWATAlive from GameObject.FindGameObjectsWithTag("SWAT").Length and compares it with _currentNumberSWATSpawning. It then queues the difference as Tweener.Wait jobs spaced by i * timeSWATSpawnStagger. The existing comment inside the loop already admits the problem: officers waiting on a stagger timer are not counted. So if timeSWATSpawnStagger times one less than the count runs past timeBetweenSpawnCheck, the next check sees the same gap and queues duplicates. The population can end up above the target. Lengthening the check interval or capping the stagger would hide this, not fix it.

I'll keep a _numberSWATPending counter. I increment it when I queue each stagger job and decrement it at the start of that job's HasFinished callback. The check then counts tagged SWAT plus pending as alive. The decrement has to happen before Instantiate, so no moment counts one officer twice. The leftover is that officers who die still count toward the gap, which is correct: only not-yet-spawned ones are added. One thing to check is whether a stagger job can be cancelled or its transform destroyed without firing HasFinished. That would leave the counter stuck high. The test should load Exhibition1 with a stagger of 12 seconds. It should then check that the shots happen at times where each check tops up only the officers not already pending.